In the App startup code, the local variable holding the loaded colour dictionary is named `themeTheme`. The name is redundant and says nothing about its contents. It should be renamed so it reads clearly next to `themeButton` and matches what the dictionary provides. Behaviour must stay unchanged.

In App, the startup code clears Resources.MergedDictionaries. It then builds a ResourceDictionary from "/Styles/MelnoVio-Orange.xaml" and stores it in a local called themeTheme. A second dictionary, themeButton, is also built, and both are added in order, colours first and buttons second, so the button styles override earlier keys. The name themeTheme repeats itself and hides the fact that this dictionary carries the orange colour palette. I'll rename it to themeColors so it pairs with themeButton and states its role.

This is a purely local rename. The declaration and the single Add call are the only uses, so nothing outside the method is affected. The Source URI and the order of the merge stay exactly as they are. That order matters, as the existing comment notes, because later dictionaries override earlier ones. No behavioural test is needed beyond confirming that the app still builds and starts with the same orange theme and button styles applied.